Each attachment wrapper in the API client reports the same three failures under different status names. One says FailedFileUpload, another ErrorUploading, another UploadFailed or FailUpload, and the same goes for a failed prepare call and a failed server-state update. Callers cannot write a single check for "the upload failed, retry it". They have to know which wrapper they called. Every wrapper should report these outcomes with one shared set of names: FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. Callers and the retry methods can then treat them the same way everywhere.

In this wrapper, adding a session status attachment is a three-step chain. The prepare POST gets an ApiAddAttachedFileResponse. UploadSessionStatusAttachment pushes the file to the returned Url. SetSessionStatusAttachmentServerStateToCompleted marks it done through UpdateSessionStatusAttachment. Each step can fail, and each failure maps to its own eAddAttachmentStatus member: FailedPrepareUpload, FailedFileUpload and FailedServerStateUpdate. The collection item variants follow the same pattern. RetrySessionStatusAttachment and RetrySessionStatusCollectionItemAttachment switch on these values. They throw for Success and for a failed prepare. They re-run the upload for a failed upload, and only the state update for a failed state step.

The behaviour is fine. The trouble is the vocabulary. The events tyre specifications wrapper uses ErrorPreparingUpload, ErrorUploading and ErrorSettingAttachmentServerCompleted. The category wrapper uses ErrorFetchingPresignedLink, UploadFailed and ServerStateUpdateFailed. The brake disc wrapper uses FailUpload and FailSetServerStateToCompleted. The enum has probably grown a parallel set of members for each wrapper that mean the same three things. A caller holding an AddAttachmentResult has to know its origin before it can tell whether a retry makes sense. Any shared handling has to list every synonym.

I'm going with one name per failure stage across all wrappers, not a helper that maps old names onto a category. A mapping layer would keep the duplication and add another place to keep in sync. FailedToAdd fits the existing message "Cannot retry a file attachment that failed to add". FailedToUpload and FailedToUpdateServerStatus describe the step that failed without borrowing one wrapper's wording. In this file the work is a straight substitution. It covers the two Set...ServerStateToCompleted returns, the two upload-failure returns, the two prepare-failure returns and both retry switches. It also covers the doc comments and the inline comments that name the statuses, so the prose matches the code. The constructor arguments are unchanged: the response, the entity id, and the file path or null. So what a retry can resume from stays the same.

One edge case is the default branch in each retry switch. It throws NotImplementedException for any status it doesn't list. If old members stay in the enum and some wrapper I haven't touched still returns one, that result goes to the default branch and throws instead of retrying. So the old members should go once every wrapper is moved over. The compiler then finds any leftover use. I also need to check for code outside the wrappers that compares against the old names, such as UI or queueing code that decides whether to offer a retry. That code has to move to the new names too. If any status is persisted as a string or an integer, I need to check whether removing members shifts the values.

The other wrappers need the same treatment: events tyre specifications, category, brake disc, and any others built on this pattern. Their retry methods and comments also need the new names. The enum definition itself needs its old members removed.

Tests should pin down the mapping for each stage. A non-success prepare response gives FailedToAdd with no response and no file path. A failed upload gives FailedToUpload and keeps the response, the entity id and the file path, plus the collection name and item id for collection attachments. A false result from the state update gives FailedToUpdateServerStatus with a null path. For the retry methods, a test should confirm that Success and FailedToAdd throw InvalidOperationException and that FailedToUpload repeats the upload. It should also confirm that FailedToUpdateServerStatus skips the upload and calls only the state update. Running the same checks against every wrapper would show the vocabulary is actually shared.